Under Mono, clicking a cell in the new (empty) row of the MGeB grid in the bulk favourite form puts the current cell at column 0 of the next new row. The click should leave the clicked cell selected, so typing and pasting land where the user clicked.

DataGridViewMDM in FormBulkMgebFavourite is bound, and its KeyDown handler works from CurrentCellAddress. Under Mono, clicking a cell in the new row commits that row to the table straight away. The grid then moves the current cell to column 0 of the next new row. The clicked cell sits in a real row of the table now, but it is no longer current, so the next keystroke or paste goes to the wrong row and column. FormOperation has the same grid and gets the same fix, and I am using the identical pattern here so the two stay alike.

I handle CellMouseDown and, when the click is on a real cell and that cell is not already current, set CurrentCell back to it. Both indices must be 0 or more, so header clicks, which have an index of -1, are left alone. The address check stops a redundant reassignment when the cell is already current. A test should click a cell in the new row and then confirm that CurrentCellAddress equals that cell and that typing lands there.